Across the project, calls that build and send command buffers are cluttered with casts the compiler doesn't need. Examples include (byte)0x00 for buffer bytes and (byte)49 or (UInt16)49 for the command code. We want these redundant casts gone so the send code reads cleanly, with no change to what goes on the wire.

In this method a four-byte buffer is filled with ChannelID, bytLevel and two zero bytes. It is then queued with CsConst.mySends.AddBufToSndList using command 49, the subnet and device IDs, four false flags, DevicestrIP and 0. The zeros are written as (byte)0x00 and the command as (byte)49, but both are constants. C# converts an in-range constant int to byte implicitly, and it converts an in-range constant int to a ushort parameter too. So the casts add nothing. (byte)ChannelID stays, because ChannelID is probably not a byte and needs the explicit conversion.

The one thing to check is overload resolution. AddBufToSndList takes UInt16 elsewhere, and other call sites pass 0x8012 and 61454. Dropping the cast on 49 must not make a different overload win or make the call ambiguous. That needs a look at the method's signatures. The same cleanup applies to similar call sites in other files. A build plus a check that the queued bytes and command are unchanged is enough.